Across the helpers and feature code, many methods build a value, put it in a local variable that is used nowhere else, and then return that variable on the next line. The pattern shows up in the voucher-series joiner, the voucher insert query builder, and similar spots elsewhere. It adds noise and draws static-analysis warnings. Please tidy these so each method returns its value directly, with behaviour unchanged, including the generated SQL text and the returned strings.

In this helper file, the method that joins voucherSeries with voucherNo.ToString() stores the result in voucherSeriesNo and returns it right away. The voucher insert query builder does the same with voucherDataInsertQuery. That builder concatenates transId, menuItemId, the escaped VS, voucherNo, the session user id, a status of 0, the date, the escaped time and the escaped machine code. Neither local is read again, so the cleanest fix is to return the expression itself. I am keeping the concatenation exactly as it is: same order, same EscapeSqlText calls, same literal 0.ToString(), and the date still not escaped. That way the SQL text does not change at all. I am not going to change how the query is built in this pass, even though a parameterised form is an obvious candidate. That would change what callers receive, and this is a pure cleanup.

The comments above each method still describe the behaviour correctly, so they stay. The same pattern appears in other files: the stock-ledger temp-table query, the MenuItemId check lists, the merged JSON string, the date-text property and the database result calls. Each should get the same one-line rewrite. Any tests only need to confirm that the outputs are unchanged. For example, joining a series with a number still gives them concatenated with no separator, and the insert text for fixed inputs matches the current string exactly.